The byte reception analyzer has no test that pins down how it rates a window of received bytes. We want its behaviour fixed by tests. Dot (0x55) and dash (0xAA) bytes are rated, and a tie goes to the dot. Other bytes lower the share, and every byte counts toward the total. Later changes must not silently alter the reported value, percentage or byte count.

ReceptionAnalyzer in DallaDex.Processing takes bytes one at a time through Analyze and returns a ReceptionReport. The report holds Value, a percentage field named Precent (the spelling is odd, but that is the name), and TotalByteCount. Nothing in this test class covers it yet. I can't rely on reading the analyzer's body alone to guarantee the rules: dominant of 0x55/0xAA, tie to 0x55, other bytes diluting the share, all bytes counted. So I want a table-driven xUnit Theory that feeds each byte and asserts on the last report.

The cases should each pin one rule. Three dashes against one dot must give 0xAA at 75. An even split of one each, with the dash arriving first, must still give 0x55 at 50, which shows the tie is not decided by order. A single dot among three other bytes must give 0x55 at 25, which shows that non-dot/dash bytes count in the denominator. TotalByteCount must equal the input length. Percent is compared to 3 decimal places to avoid floating noise. The types are referenced with global:: to avoid any namespace clash inside the test class. Whether the analyzer keeps state across windows or has a maximum window size still needs a look, and the inputs are kept short just in case.